When scheduled appointments are turned off in the white-label settings, or when no appointment slot has been picked, submitting an assistance request can crash because slot data is missing. Such a request should instead go out as immediate assistance.

Right now both submit paths call AddSlots whenever IsScheduleAppointment is true. AddSlots reads _slots.agenda. When scheduleAppointment is disabled in the white-label options, slots are never fetched and _slots stays null. The constructor comment admits the code only works if the screen never reaches AddSlots in that state. That assumption is fragile. IsScheduleAppointment can probably still be true while _slots is null or SelectedAppointment was never set, and then submitting throws. I guard both call sites so they check SelectedAppointment and _slots too. With those guards, the request falls through to the non-scheduled path.

I could null-check inside AddSlots instead. But then appointmentSlots would get an empty or half-built value instead of being left out, so I keep the check at the callers. I also update the constructor comment so it describes the new behaviour. Tests should cover three cases. Submitting with scheduling disabled must not throw and must not set appointmentSlots. IsScheduleAppointment true with no SelectedAppointment must behave the same way. A valid selection with loaded slots must still produce slots.